The calculation of each checkpoint's expected time treats the first checkpoint as a special case, even though the comment above it describes one rule for every checkpoint. I want a single uniform calculation that matches the comment and is easier to read and maintain, with patrol results staying exactly the same.

Right now `pointTime` comes from a ternary. For `i == 0` it uses `startTime` directly. For every other index it adds the sum of `IntervalTime` over `routeLine.DoorList.Take(i)`. The branch is redundant. `Take(0)` yields an empty sequence, `Sum` of an empty numeric sequence is 0, and `AddMinutes(0)` returns the same instant. So the general expression already gives `startTime` for the first door. Dropping the conditional leaves one formula that reads the way the comment states the rule, and the result does not change. I keep the running-sum approach rather than switching to an accumulator across iterations, because this is a cleanup, not a rework of the loop.

`pointEndTime` and the inclusive on-time window `[pointTime, pointTime + ErrorTime]` keep their current form. A test should pin down that the first checkpoint's window still opens exactly at `startTime`. It should also check that later doors follow the comment's example: a start at 08:00 with door 1 `IntervalTime` 20 puts door 2 at 08:20, and door 2 with `ErrorTime` 5 accepts a swipe at 08:25. The test should also cover a route with a single door.